The detail view (and a few neighbouring spots) carries redundant code. It allocates a throwaway `Visita` only to overwrite it, wraps an already-string directory in string interpolation, and has a stray trailing comma. Clean these up without changing behaviour, so the code is easier to read and maintain.

In the update path, `updateLocalPrestacao` is first set to `new Visita()` and then immediately replaced by `conn.Get<Visita>(idLocalPrestacao)` inside the `using` block. The fresh object is never used. I'll declare the variable at the point of the `Get` call inside the block. That narrows its scope and drops the wasted allocation. If nothing after the `using` block reads it, the narrowing is harmless, but I need to confirm that.

In the camera call, `Directory = $"{diretorio}"` is probably just `diretorio` if it's already a string, so the interpolation adds nothing. The odd dangling comma after `PhotoSize.Medium` goes too.

This matches the cleanup going on in sibling files: dead loops and redundant `ToString()` calls are being removed there. Nothing here should change behaviour. A quick manual check that editing a visit still saves and that a photo lands in the same directory is enough.